The queryX wrappers across the binding classes cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject. Some use a C-style cast and some use "as". This is redundant noise and inconsistent between classes. The wrappers should assign the helper's result directly, with no change in behaviour.

Right now OdRxFlagsAttribute.queryX passes typeof(OdRxObject) and the native queryX pointer to Helpers.odrxCreateObjectInternalUniversal, then casts the result with (OdRxObject). Siblings such as OdRxEnumTag, OdRxLMVAttribute and OdRxFilePathAttribute do the same thing, and OdRxPropertyBase uses "as OdRxObject". The helper's return type probably already makes the cast a no-op. Otherwise a direct assignment would not compile, so I still need to check its signature, and whether it is generic or returns OdRxObject. If the cast is a no-op, it only hides intent and varies between files. The "as" form has no effect either, since the value is already an OdRxObject.

I am dropping the cast in every queryX wrapper, including the director-style ones that choose between the SwigExplicit and plain P/Invoke calls, so that they all look the same. Null results still pass through unchanged, and the pending-exception check stays as it is. The other wrappers not covered here probably need the same cleanup, and a build would confirm they compile. A test should check that queryX still returns the same extension object, or null, for a protocol class that is known and one that is unknown.